DbTask's constructor decides whether a task lists ordinary meters or meter replacements by checking the task type against the bare literal 0. Its local variable is named as though it always held a replacement DTO, even on the ordinary-meter path. That makes the branch hard to read and easy to get wrong. The check should say which task type it means, in terms of the shared task type enum, and the naming should match what the variable holds.

The constructor casts the incoming DTO to TaskDto with `as` and stores it in taskDtoReplace. It then compares t.TaskType against 0. For type 0 it maps TaskDetails straight to DbPoint. For any other type it first drops details whose meters all have ResultState 99. The literal 0 hides which task type it means. The variable name suggests replacements, yet both branches read it. The related TrackTask code already expresses this case as TaskType.GetValues, so I will import Operator.Infrastructure.Models.Enums and compare against (int)TaskType.GetValues, casting because TypeOfTask is stored as an int. I will also rename the variable to taskDto to match TrackTask's pattern variable.

This is meant to keep behaviour the same, but that holds only if GetValues has the value 0, which I still need to confirm in the enum. The branch logic, the 99 filter and the null-propagating TaskDetails stay as they are. A test should build a type-0 task and a non-zero task and check that Objects comes out as before, including that the ResultState 99 filtering happens only on the non-zero path.